When custody ends, whether the job is stopped or the player is released, the doors that were locked around the player at the start of custody stay locked. They should go back to their earlier state. Doors that were already locked beforehand should stay locked.

LockNearbyDoors walks nearby doors and records each one in _lockedDoors. Each entry carries its model Hash, Pos, Heading and whether it WasLocked before we touched it. Nothing ever reverses that. Both teardown paths, the one that stops _job and the release path that also calls JailEscapeSystem.Instance?.Cleanup() and restores clothes and weapons, leave those doors locked in the world indefinitely. I'll add a counterpart that iterates _lockedDoors and calls SET_STATE_OF_CLOSEST_DOOR_OF_TYPE with locked set to false. It does this only for entries whose WasLocked is false, so doors that were locked by the map or other scripts aren't opened. It then clears the list. I'll call it from both teardown paths after the job is nulled.

Clearing the list means a second call does nothing. That matters if both paths run, or the same one runs twice. A test should check three things. A door that was unlocked before custody is unlocked again after release or stop. A pre-locked door remains locked. Repeated teardown leaves the list empty without errors.